When a control's event field turns out to be a shared event key rather than a delegate field, the handler-removal code rebuilds by hand the reflection lookup of the control's Events list. The same lookup already exists in the event-handler extension. This duplication should go, so that removal behaves identically everywhere and only one place needs maintaining.

In the branch where the field's type is not a MulticastDelegate, the current code reads the static key with fi.GetValue(null). It then fetches the non-public Events property through reflection, casts the result to EventHandlerList and calls RemoveHandler with whatever is stored under that key. The other extension class does the same thing after resolving its key from the handler's method name. Two copies of fragile reflection on a private property invite drift. I'll split that class's tail into an internal static SupprimerHandlers(cle, control) and call it from both places, passing the key read here. This file then no longer needs System.ComponentModel.

An internal helper is better than a public one because it stays an implementation detail inside the assembly. I still need to check that the helper keeps exactly the earlier behaviour, which is removing whatever eventHandlers[cle] holds. A test should attach handlers to something like Click and clear them through this path. It should then assert that none of them fire.